The SFTP connector code logs its catch-all errors with the bare number 4999 instead of a named event ID. Other log calls refer to the shared SFTP event ID set by name. The catch-all failures should do the same, so the meaning of each event is clear at the call site and IDs cannot drift. The emitted numeric value must not change.

Every catch-all handler in this file calls Logs.Emit with the literal 4999 and false. That covers the two paths that log and return null, the catch inside the later block, and both decryption catches. The decryption catch wraps the failure in a new Exception with a "Decryption failed" message before logging. None of the literals say what they mean, and the same pattern appears in the sibling connector file that logs and rethrows. In that same effort, DirectoryService drops its (int) casts and stale comment, and the connection code drops 1022, 1023 and 1030. So Logs.Emit probably accepts an SftpEventId directly. I still need to confirm that this overload exists for the (id, exception, bool) signature.

I will replace each 4999 with SftpEventId.CriticalError. Adding an (int) cast would go against what the rest of the codebase is moving away from. I need to check that CriticalError maps to exactly 4999, so that existing log monitoring is not affected. The message text, the wrapping of the decryption error, and the null or empty results all stay as they are. A test should assert that a failing decrypt or lookup still emits event ID 4999.